The server info parsing code uses unclear names. The field behind the Hostport property is called `port`, which doesn't match the property or the "hostport" key it is read from. The player parsing loop stores score and deaths in `p1` and `p2`. Rename these to say what they hold so the parser is easier to read and maintain. Behaviour should not change.

The parser walks the serverinfo tokens and, when it meets the "hostport" key, stores the next token in a private field named `port`. The public `Hostport` property returns that field. The mismatch suggests a different value, a plain port, rather than the hostport the server reports. In the player loop, the two fields after name and ping-like data are parsed with int.TryParse into `p1` and `p2` and then passed to the Player constructor. Nothing in those names says what they are. I'm renaming the field to `hostport`, matching the key and the property, and the locals to `score` and `deaths`. That is the order Player's constructor probably takes them in, which I'll confirm against the Player class.

This is a pure rename, so I'm not touching logic. TryParse still falls back to 0 for non-numeric fields, and the public `Hostport` property stays the same, so callers are unaffected. The field is private, but I'll still search the rest of this class for any other `port` reference. Existing parsing tests should pass unchanged, with Hostport and each player's score and deaths coming out as before.